When I open a message and its full body loads, the preview text I get can be wrong for HTML mail. Stylesheet rules, script code or head content show up as if they were the message's opening words. The preview should show only the readable text of the message.

The header fetch for a single opened message also asks the server for preview text it does not need.

In the method that opens one message, the summary is fetched with `HeaderItems | MessageSummaryItems.Size`. Later the preview is rebuilt from the downloaded body. For HTML it passes the body straight to `MailHtmlService.ToPlainText`. If that converter does not drop the contents of `<style>`, `<script>` and `<head>` elements, CSS and JS text leak into `Preview`. That is probably the case, given the complaint, but I should confirm it in `MailHtmlService`.

I'll strip those elements just before the conversion. A case-insensitive, single-line, non-greedy regex with a backreference matches each tag pair and replaces it with a space. That keeps the change local and avoids touching the shared converter and its other callers. The fix needs the `Regex` namespace imported in this file.

The preview is recomputed from the body anyway, so the server-side preview text is wasted. I'll mask `MessageSummaryItems.PreviewText` out of `HeaderItems` for this fetch only.

Edge cases:
- Nested or unclosed tags are not handled by the regex.
- An attribute containing `>` could break the match.
- Plain-text bodies are unchanged.

A test should feed an HTML body with a style block and a script block. It should assert that the preview contains the visible text only.